The Mercury DSC instrument code no longer builds against the shared common libraries. Several enums and types it uses have new names there: the user-level enum, the lid-state member for a closed lid, and the modal dialog sentinel, which the compiler probably now finds in more than one imported namespace. This code and its sibling Mercury DSC files need to follow the library's current names without any change in behaviour. Lid toggling, lid-open warnings, calibration gating by user level and the Stop menu visibility must all work exactly as they do today.

At the moment this class compares `TheApplicationService.UserLevel` against `UserLevel.Production` in `ApplyCalibration`, and `MainApp.App.UserLevel` against `UserLevel.Production` when it sets visibility for the StopAfterRun and StopAndContinueNext menu items. It tests and toggles `autoSamplerNode.LidStatus` using `MercuryMoveLidState.Closed` and `MercuryMoveLidState.Open`. It calls `ModalDialogSentinel.ModalDialogDefaultResultProviderLocatorSingleton` with no qualifier inside the three lid prompt lambdas. None of these names fit the shared libraries any more, so the file fails to compile. The same problem shows up in the view model and in the options dialog. There, `UserLevel` and `UserAccessLevel` now resolve to `ApplicationUserLevel`, the exotherm members become `ExothermDown` and `ExothermUp`, and the lid types become `CoinCellLid` and `CoinCellECALid`.

The cause is a rename in the common code, not a logic fault, so I only rename and keep every condition as it is. For the application service checks I switch to `ApplicationUserLevel`, as the sibling files do. The lid state member becomes `Close`. That covers the equality test at the top of the LidAction case and the toggle, which still maps Open to Close and any other state to Open. The display string still uses `Resources.Closed`, which is a resource name and not the enum, so the log text stays the same. For the sentinel I fully qualify it as `Common.General.ModalDialogSentinel` instead of adding a using alias. The qualifier is local to the three call sites and leaves no doubt about which type is meant. An alias would hide that inside the using block.

The `MainApp.App.UserLevel` line is the awkward one. It compiles against `UserLevels.Production`, not `ApplicationUserLevel.Production`, which suggests `MainApp.App` exposes a different type from `TheApplicationService`. I still need to check that `MainApp.App.UserLevel` really is of that type. I could try to make the two match, but that would mean changing `MainApp`, which falls outside this pure rename. So I use whatever name that property's type now needs.

The main risk is the ordering comparisons. `<= Production`, `> Operator` and `> IntellegentAirSupport` depend on the numeric order of the enum members. Those comparisons only keep their meaning if the renamed enums list the levels in the same order with the same values, so I still need to confirm that in the library. The lid toggle has a similar but smaller concern. Because the ternary maps anything that is not Open to Open, an unknown state still ends up driven to Open. That only holds if the renamed enum has no new member that would need its own handling.

The other files need the matching renames, and they have to be done together so the solution builds as a whole. Those are the view model's lid handling, the "CLOSE" request case and the prompt text switch, plus the options dialog's exotherm radios and lid type combo. I also need to search the project for any remaining references to `MercuryMoveLidState.Closed`, the old user-level names, or an unqualified `ModalDialogSentinel` where it is now ambiguous.

Tests should pin down behaviour, not names. Pressing the lid button with the lid closed and the control temperature below 15 should raise the below-ambient prompt. Answering No should leave the lid state unchanged. Two presses in a row should take the lid from Close to Open and back to Close. `ApplyCalibration` with a SingleTempCal summary should take the base path at Production level and below. The Stop menu items should be visible at or below Production, or whenever an autosampler is available.